Each time the rating prompt is hidden and shown again, its Yes, No and Later buttons fire their handlers one more time per click. A single press should run its action exactly once, however often the prompt has been re-enabled.

Right now AppRating wires YesButton, NoButton and LaterButton to OnPressYesButton, OnPressNoButton and OnPressLaterButton in OnEnable and never unwires them. Unity's onClick keeps every AddListener call, so after the object has been enabled n times, one click runs the handler n times. The existing summary comment even admits this. If the handlers do things like open a store page or save a preference, those would probably happen repeatedly.

I'll pair the OnEnable registration with an OnDisable that removes the same three method listeners. RemoveListener matches by method, so this cleanly undoes each add. Moving registration to Start or Awake would also avoid the duplicates. I'd rather keep the enable/disable symmetry, which matches how UndoController and OutOfMovePanelBehaviour are being fixed. I'll update the summary comment. A test should toggle the object several times, invoke one click, and assert each handler runs exactly once.